On high-DPI screens, the caption this control draws over its picture box is pushed off centre: the offset grows with DPI, so at 144 DPI the text lands to the right of and below where it should. Changing the Text property also does not redraw the caption right away. Captions should stay centred at every DPI and update as soon as Text changes.

Right now pbImage_Paint measures _Text with e.Graphics.MeasureString, takes the centring offset (pbImage.Size.Width − size.Width) / 2, and then multiplies it by DpiX / 96 (and DpiY / 96 for height). Both pbImage.Size and the measured size are already in device pixels, so this scaling is wrong. With a box 75 wide and text 35 wide, x is correctly 20 at 96 DPI but becomes 30 at 144 DPI. I am dropping the factor so the offset is plain half of the spare space. The comment needs rewriting so it says x stays 20 at any DPI. The Text setter only stores _Text, so nothing repaints until something else triggers it. Invalidating pbImage in the setter fixes that.

The same paint method creates a SolidBrush and a StringFormat on every paint with non-empty _Text and never disposes them. I am wrapping both in using blocks, the same way the other controls' paint handlers are being tidied. The early return for an empty _Text stays where it is. A test should check that the computed x and y offsets are identical at 96 and 144 DPI for a fixed box and text size. It should also check that setting Text causes pbImage to repaint.